The mission editor's rules for the ramming order have no tests. Choosing ram for a herc group should aim the order at the squad, and the subject must not be clearable. Flyer groups must be refused, because the game crashes on a flyer ramming. Without tests, a later edit could silently produce missions that break in game.

The ramming rules probably already live in the orders code. I add two facts next to the other group tests rather than touching that logic. They use the same request-then-run flow as the rest: RequestVerb, then RunRequest, then read the slot's Order or the Failure text. For a fresh herc group I request verb 1 in slot 0. I assert on Verb, SubjectKind and SubjectRef as one tuple (1, 0, 0), so a wrong default subject fails in one clear place. Then I call RequestSubject with -1, -1 to clear the subject. After RunRequest, Failure must read exactly "That order needs a subject." Without that check, a ram order could keep no target at all.

The second fact adds a Cybrid flyer through Flyers.Add and asserts it returns null, meaning success. I take the group as the last entry of Index.Groups, which I assume is where the new flyer group lands; I still need to check that assumption. Requesting verb 1 there must fail with the exact crash-explaining message. I compare full strings on purpose, because the wording is what the user sees in the editor.